With the rectangular connection style, a connection does not leave its in port correctly. It should go straight out along the port's short stub and then turn at a right angle toward the out port's height. Instead the bend is misplaced, so connections look broken.

When building the connection points, the routing code starts lastP at the in port's own position. It then sets points[0] to the end of the port-distance stub using GetDistPortPoint, but lastP is never moved there. The next point, whether from the first pin or the final route, is computed relative to the port itself rather than the stub end. With rectangular routing, the vertical leg should run at x = PosX − PortDistance. Because of this it is placed wrongly and that column stays empty. The minimal fix is to assign the stub point to lastP as well, so the route continues from where it actually is. I also want to drop the DefaultTheme finalizer that calls Dispose. Dispose already calls GC.SuppressFinalize, and running Dispose from the finalizer thread is probably not wanted.

For the test, I extend the existing save/restore paint test. I switch PaintSettings to Rectangular and take the in and out "value" ports of the restored graph. I then sample a pixel at x = iP.PosX − PortDistance, a quarter of the way from the in port's Y toward the out port's Y. I offset it by the box origin and the 10-pixel margin the test's other pixel checks use. The assertion is that this pixel is not fully transparent, which pins down that the vertical segment starts at the stub end.